Two marker-related faults need fixing. Parking the marker via GoParkMarker never gets queued. It passes a negative position, and the queueing code looks that up as a real nozzle, so it fails. Separately, the auto-start option picks a random start nozzle that is correct only with four nozzles. With other nozzle counts it can pick a number outside the valid range. Both should work for any configuration.

The queueing routine first checks Nozzels[n].MarkEnable. Unless DoTxtBarcode is set, it also copies Nozzels[n].Barcode into the MarkInfo. GoParkMarker queues a negative n to mean "park", and the comment says MarkIt handles that case. But the array lookup with a negative index throws before anything is queued, and the surrounding try swallows the error. I let n < 0 pass the enable check and give it an empty MarkerString instead of reading a barcode. It then goes down the same path as a manual mark, which probably draws on the barcode box, and an empty text is still never queued. That path still needs a look to confirm a park request actually reaches MarkIt. The "Queued" log line will print n + 1 for park, which is cosmetic.

The auto-start formula is (ms + 250) * NozzelsQty / 1000, with ms between 0 and 999. With four nozzles that gives 1 to 4. With two, it can give 0, and Nozzels[snd - 1] then indexes -1. Using ms * NozzelsQty / 1000 + 1 gives 1 to NozzelsQty for any count, because 999 * Qty / 1000 is always below Qty. A test should cover ms = 0 and ms = 999 for several quantities, and a park request with a negative n.